The generated wrapper for IsButtonDown no longer builds against the current IL2CPP interop binding. Its OnUpdate, OnReset and constructor calls pass the exception slot to il2cpp_runtime_invoke with ref, and that probably no longer matches how the binding declares the parameter. The same problem affects IsKeyDown, IsButtonUp, SetStartSize and other wrappers. I want these wrappers to compile again and to keep their current behaviour. Native exceptions must still come back as managed exceptions, and OnUpdate must still return the native TaskStatus. Until this is fixed, none of these behaviour-tree tasks can be used.

In IsButtonDown, each of OnUpdate, OnReset and the constructor sets up two locals, exc and intPtr, both set to default(IntPtr). It then calls il2cpp_runtime_invoke with the method pointer, the native object pointer and the address of intPtr as an empty argument list, and passes exc by ref. OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each call is followed by Il2CppException.RaiseExceptionIfNecessary(exc). OnUpdate then unboxes the returned object as a TaskStatus.

The build failure comes from the exception argument. The binding probably declares that parameter as an output parameter now. A caller that passes it with ref then has the wrong modifier, so every wrapper written in the old style stops compiling. The parameter really is an output: the native side fills it in when the call throws, and the caller only reads it afterward. The right fix is to change the call sites to out. I don't want to put ref back on the binding to suit the callers. That would give up the clearer contract and split the code between two conventions. A local wrapper overload that takes ref would just hide the mismatch.

I'm keeping the `exc = default(IntPtr)` initialisation even though out no longer requires it. The native side probably writes the slot only when an exception occurs. With a blittable IntPtr the local's own storage is likely handed through unchanged. If so, the zero is what tells RaiseExceptionIfNecessary that nothing went wrong. Dropping it would rely on marshaller behaviour I haven't checked. The order also stays the same: the exception check still runs before OnUpdate unboxes the result, so a failed call never reaches the unbox.

This is not limited to this file. IsKeyDown and IsButtonUp use the identical pattern with a local named exc. SetStartSize differs: it passes null for the argument list and uses intPtr itself as the exception slot. It still needs the same change in its OnStart, OnUpdate, OnReset and constructor. Other wrappers elsewhere probably need it too, so I'll search the whole project for `ref` arguments to il2cpp_runtime_invoke rather than trust a list.

A successful build is the first check. Beyond that, a test should construct IsButtonDown and confirm OnUpdate returns a valid TaskStatus and OnReset completes without error. It should also force a native exception and confirm it still surfaces as a managed one, which shows the out slot is both written and read correctly.